The loops that find the largest check-room offsets at the pipe ends use the loop variable `ct`. That name is cryptic and is easy to confuse with other short names nearby. I want a clearer name so the offset calculation reads plainly. Behaviour must stay exactly the same.

The code walks `nd1.checkrooms` to find the largest `right` value, then shifts `pt1` forward along `vt` by that amount. It walks `nd2.checkrooms` for the largest `left` value and shifts `pt2` back. Both loops call each `CheckRoom` `ct`, which says nothing about what it holds. I will rename it to `crm` in both loops, which tells a reader at a glance that it is a check room. This is purely a rename. I will not fold the loops into a LINQ `Max` call, because that would change how an empty list or negative values are handled compared with the zero starting value. The `Count > 0` guards stay as they are.

Other files get similar tidying: clearer distance variable names and unused usings removed. I still need to check that no other `crm` is in scope in this method, or the rename will not compile. Existing tests of the end-point offsets should pass unchanged. A useful check is that `pt1` and `pt2` still move by the largest `right` and the largest `left` respectively.